The CAN file data source for DRX/DR2 replay still speaks the old sync vocabulary. It marks itself as the replay timing driver with a bare integer, and it tags its outgoing data events with a combination of Event and Data flags. Sibling sources use named values for these, so this one should too. That keeps replay timing and data-event handling readable and consistent across file sources.

The constructor sets timingHelper.IsSynchronizer to the literal 1 after allocating the buffer. The comment says this marks the source as the one driving replay timing, but nothing in the code names what 1 means. The ASC data source assigns SmartFrame.App.IO.RealTimeIO.IsSynchronizerState.Soft instead of SyncDemands.Soft. That suggests IsSynchronizer now takes that enum, and a raw integer probably no longer fits. A cast to the enum would compile but keep the magic number. I'll assign IsSynchronizerState.Source, which matches the comment's intent. I still need to confirm that Source is the value 1 used to mean, so the meaning doesn't drift.

The two prebuilt DataEventArgs, dataEventArgsData and dataEventArgsPlayToSFCommand, use SyncType.Event | SyncType.Data. I'll switch both to SyncType.NewData. The FileTimeTick args stay as they are. I should check that consumers filtering on SyncType treat NewData the way they treated the combined flags. A test should load a DRX file and check that this source is reported as the Source synchronizer. It should also check that data events reach sinks marked NewData while the file-time ticks still arrive.